The recording controls and the annotation editor have user-configurable hotkeys: start/stop, pause/resume, restart, cancel, draw, blur, confetti, the speaker-notes toggles, and save/copy/upload. Nothing yet turns the saved combinations into system-wide hotkeys while those screens are open or releases them afterwards. A saved combination also needs checking before it is taken as a hotkey. The wanted outcome: each group's saved, non-empty hotkeys become active when its screen opens and are released when it closes. A combination is accepted only if it names exactly one real key with at least one modifier, or is PrintScreen on its own.

This helper class currently holds small static utilities. One example is the download check, which sends a UIShowConfirmationWindow message and returns false when a download is not allowed. Hotkeys now go through a shortcut manager that listens for RegisterShortcut, carrying a ShortcutType and an array of key names, and for UnregisterShortcut, carrying a ShortcutType. Nothing yet feeds it the recording-screen and annotation-editor hotkeys from the user's settings. The manager also calls JSHelperFuncs.ValidateKeys before registering, so that check has to exist here.

The settings store each combination as one string such as "Alt + Shift + S", under a setting name that matches the ShortcutType name. I'll keep two static dictionaries, one for the nine recording shortcuts and one for the three annotation ones, each mapping ShortcutType to the setting name. The same table then drives both registering and unregistering, so the two directions can't drift apart when someone adds a shortcut. The public entry points stay thin: register and unregister for recording, and the same pair for annotation. Registering reads Settings.Default by name, skips empty values, splits on " + " with empty entries removed, and sends RegisterShortcut with the type and the key names. Unregistering sends UnregisterShortcut for every type in the table, whether or not it was registered. I assume the manager treats removing an unknown type as a no-op, but I need to check that.

I considered putting the settings lookup inside the manager. But the manager deals in key names and types, not settings. Keeping it there would couple it to Settings and to knowledge of which screen owns which hotkeys. Sending messages from the helper keeps the manager generic and lets tests drive it directly.

For ValidateKeys, a null array is false. Then I count entries that aren't Ctrl, Alt, Shift or Win, and require exactly one. I do this before building a KeysCombination because the combination type probably keeps only one key. If so, "Ctrl + A + B" would otherwise collapse silently into a valid-looking hotkey. After that, the parsed Key must not be Keys.None, which catches unknown names like "NoSuchKey". There must also be a modifier, unless the key is PrintScreen. A bare "5" would grab a digit system-wide, while PrintScreen alone is a deliberate capture key. "Ctrl + Shift" alone fails on the count. The new usings for Linq, Collections.Generic and Dalriria.Core.Utils come from Count, the dictionaries, and KeysCombination/ModKeys/ShortcutType.

Other places need a look. The recording screen, the scrolling capture and the preferences should call the recording pair when they open and close. The annotation editor should call its pair the same way. Every setting name in the tables has to exist in Settings, or the indexer will throw. The cast to string assumes those settings are strings.

Tests should pin ValidateKeys down with these cases:
- "Ctrl, Shift, 5" is true, and "PrintScreen" alone is true.
- "5" alone, "Ctrl, Shift", "Ctrl, A, B" and "Alt, NoSuchKey" are each false.
- KeysCombination parses "Ctrl, Shift, 5" to Control|Shift and D5.

Against a running manager, a RegisterShortcut built the way the helper builds it should make CanRegisterShortcut return false for that combination. The shortcut tests disable parallelisation because they share MessageManager.Shared.